The private backing field behind `Updating` in the HtmlDocument wrapper is misspelled as `_isUpadating`. It shows up in both constructors and in the private `Update` method, so anyone reading or searching the class trips over it. Please fix the spelling so the field matches the `isUpdating` constructor parameter. Public behaviour and the `Updating` property must not change.

The class keeps a private bool, currently named `_isUpadating`, that both constructors set from their `isUpdating` argument. The read-only `Updating` property exposes it, and the private `Update(string htmlContent)` checks it to decide whether to reload the document through `LoadHtml`. The name is a typo of "updating". That makes grep for "isUpdating" miss the field, and it reads as if it might be a different flag from the parameter it mirrors. The fix is a plain rename to `_isUpdating`, applied to the declaration, the property getter, both constructor assignments and the guard in `Update`.

I am leaving the public property named `Updating`. Renaming it would force changes on callers for no real gain. The field is private, so no other file should reference it, and I expect nothing outside this class to need editing. Anything that reaches it by reflection under the old name would still need a look. Behaviour is unchanged: the same flag is set and tested in the same places. A test only has to confirm that `Updating` still returns the `isUpdating` value passed to each constructor.